When reading XML data into fixed-width records, a record that lacks one of the layout's fields also loses every field that comes after the missing one. For example, a record with no ciudad also comes out with a blank importe. Only the absent field should be left blank. The record's other fields, and the records after it, should be read normally.

Today, after the first layout field of a record is read, the reader walks the layout in order and calls ReadToNextSibling for each remaining field. When a field is absent, ReadToNextSibling runs past all remaining siblings to the end of the parent, so every later field is skipped too. The same thing happens when the XML gives fields in a different order from the layout. I could handle the failure by rewinding, but an XmlReader is forward-only, so it is simpler to scan the record once. I note the depth of the first field, keep reading while the depth stays at that level or deeper, and take each element at exactly that depth whose name is a layout field. Deeper elements are ignored, and the scan ends once the reader leaves the record's level.

Fields not found keep the value from the new record, so they come out blank. A test should pin this down: the middle record of three lacks ciudad, it still gets its importe, and the record after it is read in full.